The REBOA/CODA balloon tracking misbehaves when a catheter is set up on a tracker. The first reading after setup is judged by the previous balloon's thresholds, so a CODA is briefly treated as a REBOA, or the reverse. Also, every time a tracker is set up, another insertion-depth listener piles up, and these listeners keep firing after the tool is removed or swapped. The result is duplicate or stale zone and occlusion updates to the vitals. Each setup should use the right balloon's thresholds from its first reading, and only the currently selected tracker should drive updates.

In setupReboaOnTracker I subscribe to the tracker's insertion UDV. I then attach an anonymous lambda to REBOAInsertion.StringValueChanged and call UpdateReboaBalloonInflation once right away. BalloonName is only assigned at the very end, so that immediate call uses whichever balloon was configured before. A CODA on t1InsertDepthName therefore gets REBOA thresholds on its first reading. The lambda is also never detached, because no reference to the anonymous delegate is kept to remove it with. Each setup adds one more handler. If the same variable object comes back from SubscribeToUDV, the handlers stack. If a different one comes back, the old tracker keeps driving updates. The teardown path clears REBOATracker and nulls REBOAInsertion but leaves the handler attached.

The fix is to set BalloonName before anything reads it. I will also turn the lambda into a named method, onInsertionChanged, so it can be both added and removed. A small removeInsertionHandler helper detaches it from the current REBOAInsertion if there is one. I call it at the start of setup, before REBOAInsertion is overwritten, and in teardown after the zero update but before REBOAInsertion is nulled. The order in teardown matters: the zero update needs REBOATracker still set, and the detach needs the variable reference still present. I could have tracked the lambda in a field instead, but a named method is simpler and makes the -= obviously correct. The handler reads REBOAInsertion.Value at fire time, which is fine since only the current variable has it attached. Whether other paths reassign REBOAInsertion still needs a look.

Tests should check two things. Selecting coda_10F must report CODA behaviour from its first reading: at 1.0 pressure there is no AortaOccluded, while 1.9 reaches 75%. A REBOA run must unwind to baseline vitals when set to none. A later depth change after removal must not produce further updates.